The helper that gives the setting-code switch its picture is called GetBitmapFromFile, but per its doc comment the picture is embedded, so it does not read a file. The name misleads anyone changing image loading, and it should describe where the image really comes from. Behaviour must not change.

GetBitmapFromFile takes a SettingItemBase and returns a Bitmap only when the item's ChineseText is "设置码开关". Its own summary says that item has an embedded picture and every other item gets null. So "FromFile" points a reader toward disk paths and file handling that the method is not doing, going by its comment. I'm renaming it to GetBitmapFromResource. I'm not restructuring the method or moving the text check, because this is meant to be a naming fix only and the logic stays as it is.

The method is private, so callers are probably limited to this class. The one I know of is the branch that checks SelectedSettingItem for that text with a ComboBoxSettingItem Value of 1 and then sets generateCode to false. I still need to search the class for other uses. A test should pin down that the switch item with value 1 still gets the picture and skips code generation, and that other items still fall through to generation. The same pass clarifies another view model by renaming its modelName list to startedModelNames, also without changing behaviour.